The language settings form reads and writes My.Settings.Language through IIf, which returns Object and leaves the assignments to untyped conversion. The same pattern appears in other order forms. The goal is strongly typed assignments that behave exactly as before, so the code stays clear and easy to check at compile time.

At present, FormOrderPIC_Config_Load sets ComboBoxLanguage.SelectedIndex to 1 when My.Settings.Language is "es-ES" and to 0 otherwise. ComboBoxLanguage_SelectedIndexChanged writes "es-ES" for index 1 and "" for anything else. Both do this through IIf, which returns Object, so the Integer and String targets get their values by implicit conversion. That probably stops the project from tightening its type checking. IIf also evaluates both branches every time. That is harmless here because the branches are constants, but it is a trap in the image and visibility cases I am also fixing in the other order forms.

I could use the typed If(cond, a, b) operator. I prefer a plain If/Else block, because the other forms get the same treatment and the intent reads plainly there. The mapping must not change. Any language other than "es-ES", including an empty one, selects index 0. Any index other than 1, including -1, stores "". A test should pin this both ways: loading with "es-ES" selects 1, loading with another value selects 0, and choosing 1 or 0 stores "es-ES" or "".